Two problems show up in the team panel's applicant list. First, tapping Accept or Refuse on an applicant row, or toggling it, sometimes acts several times or acts on the wrong applicant. This happens after the list has scrolled or refreshed, because rows are reused. Second, "Agree All" can stay greyed out forever. This happens when every remaining applicant has already been sent an accept but the server has not yet removed them from the list. Each tap should do exactly one thing, and Agree All should finish and re-enable promptly.

Applicant rows are recycled. Each time a row is bound to a data index, the code finds its Text, the ApplyBtn and RefuseBtn buttons, and the toggle, then attaches fresh handlers. Nothing ever clears the old handlers. A reused row therefore builds up listeners from earlier bindings, and one click can accept or refuse several applicants, including ones the row used to show. The fix is to call RemoveAllListeners on applyButton.onClick, refuseButton.onClick and toggle.onValueChanged right after finding them, before the binding code adds its own. I should check that nothing else in the project adds listeners to these same components that it expects to keep. Probably nothing does, since the row is built only here.

AgreeAll loops while agreeList.Count < needNum and applyList.Count > 0. Each pass sends an accept to the first applicant not already in agreeList, then waits 0.5 s. If every applicant still in applyList is already in agreeList, a pass sends nothing, and the loop spins until a server reply shrinks the list. If that reply is slow or never comes, the coroutine never ends and agreeAllBtn stays non-interactable. I'll track whether the pass sent anything and break out when it didn't. Re-sending to those applicants is a poor alternative, because it undoes the de-duplication. A timeout would be another option, but it just guesses how long the server takes. The doc comment and the inline comment need to list this third exit condition.

Tests should cover a few cases. One: a recycled row fires exactly one accept, for its current applicant. Two: AgreeAll exits and the button becomes clickable again when applyList holds only ids that were already sent. Three: with fresh applicants, AgreeAll still stops at needNum.